Exporting a document as PDF/UA overwrites its language with the language of the app's interface instead of keeping the one the source PDF declares. The export should keep the source's declared language and use English only when none is declared, so screen readers pronounce the text correctly.

Right now the PDF/UA export handler reads CultureInfo.CurrentUICulture.Name and substitutes "en" when it is empty, which happens for the invariant culture. It then always passes that value to ExportAsPdfUa1. As a result, a French or German document exported on an English-language machine gets tagged with the user's UI language, not its own. That is wrong metadata for assistive technology. The UI culture says nothing about the document's content.

I could read the source's /Lang in the window code and pass it in. But the exporter already keeps the source's /Lang and falls back to "en" when it is called without a language, so I simply stop passing one. That keeps the defaulting logic in one place. I still need to confirm that the two-argument call resolves to that behaviour. A test should export a PDF that declares a non-English /Lang under a different UI culture and check that the language survives. A second test should check that a source without /Lang comes out as "en".